The TCP server and client mishandle a few connection cases, and nothing in the test suite covers them. When two clients send at nearly the same time and one message's handler is slow, the server can raise the other client's text in place of the first client's message. A client that stops sending is never closed by the server. When the server closes the connection, the client does not notice, so it never reconnects. Each client's message should reach subscribers intact, departed clients should be closed, and a closed connection should lead to reconnection. Tests should guard all three behaviours.

In TCPServer's per-client handler, each read is decoded into the shared strReceiveMsg field. The relay, TriggerRunMessageReceived and MessageReceived all read that field again. Every client runs its own handler, so a slow TriggerRunMessageReceived subscriber lets another client's read overwrite the field, and MessageReceived then gets the wrong text. When the loop ends, the client is not closed or taken out of _clients, so a peer that shut down its send side is left waiting. In TCPClient, HandleServerComm only acts when readbytes is greater than 0. A read of 0 from a closed server is ignored, bHeart stays set, and the loop keeps spinning on a dead stream.

The server fix is to decode each read into a local and pass that local to the relay and to both events. strReceiveMsg stays as a record of the last message. A finally block removes the client from _clients under the list lock and closes it. The relay loops over a locked copy of the list, so the removal cannot break an enumeration. The client treats a 0-byte read as a closed connection: it clears bHeart and leaves the loop, and the heartbeat thread handles reconnecting. Connect passes the stream into the loop, and the loop stops once a newer connection replaces that stream. Without this, an old loop could clear bHeart for the new connection. Each loop gets its own UTF-8 Decoder so a character split across two reads still decodes correctly.

The server test sleeps inside TriggerRunMessageReceived for "first" and sends "second" during that sleep. It expects MessageReceived to see "second" and then "first". With the shared field, it would see "second" twice. The test then shuts down the first client's send side and reads until end of stream, with a read timeout so a missing close fails the test instead of hanging it.

For the client test, a raw TcpListener accepts the connection and closes it at once, and the test waits for bHeart to clear. A subclass overrides SendHeartbeat with an empty method so the heartbeat thread cannot change bHeart during the test. I need to check that SendHeartbeat is virtual and bHeart is visible to subclasses, and that Connect leaves bHeart set. Otherwise the wait would pass without proving anything.